Several small NPC behaviour bugs need fixing. The water ripple effect under an NPC never shows, even once it has been positioned at the water surface. Kinematic ragdoll bodies snap to their animation bones instead of easing toward them smoothly. The REDHAND NPC type wrongly starts the far-range melee attack. When an NPC is reset or stopped, it still holds a stale current-target index, so it can act on a target it no longer has. Each of these should behave sensibly and consistently.

In the water block, the NPC works out waterFxPos, moves wRipple there, and then calls SetActive(false). So the ripple is placed and hidden in the same step and never appears. It has to be activated there instead. For the kinematic ragdoll follow, MovePosition and MoveRotation use Lerp/Slerp with Time.time * 20f as the factor. Time.time is the time since startup, so within moments the factor is far above 1 and the interpolation simply clamps to the bone pose. That snaps the body. A per-frame delta is the right input. The code has a MouseLookY.deltaTime, which is probably a scaled or pause-aware frame delta used in other places, so I use it rather than Time.deltaTime to match whatever time scaling the game uses. I still need to check what that field holds and whether it updates before this runs.

In the melee branch, the check p2Dist < meleeFarDistance calls npc_MeleeTriggered(2, npc_Self.MD.FAR) for every type. I add a guard on npcState.NPCTYPE != npc_State.TYPE.REDHAND so that type skips the far attack. A REDHAND NPC inside that range will now just fall through. I should check that it still closes in to its near attack rather than stalling.

The stop/reset routine calls npc_clearTarget(0) but leaves m_currentTarget alone. I set it to -1 there explicitly. It may be that npc_clearTarget does this already for some indices. Still, making the sentinel explicit is cheap. I should confirm that -1 is the "no target" value used everywhere m_currentTarget is read.

Tests should check that the ripple is active after the NPC enters water, and that ragdoll bodies move partway per frame. They should also check that REDHAND never triggers MD.FAR, and that m_currentTarget is -1 after a stop.